The test panel diagram preview controls reach their data contexts and platform visuals through helper calls: a static get/set helper in NationalInstruments.Core and an AsPlatformVisual extension. The code should instead use the plain DataContext property and construct a PlatformVisual directly, matching the sibling diagram control, so that it builds and reads the same way.

Right now the preview control builds its view model from this.AsPlatformVisual(). The terminal view model property goes through NationalInstruments.Core.DataContext.GetDataContext and SetDataContext. The sibling TestPanelDiagramControl is moving to reading and assigning DataContext directly, and it calls DesignerNodeHelpers.GetModelForVisual in place of an extension method. So these helper forms are probably being dropped or are not available in this build. I'll construct new PlatformVisual(this) explicitly. The getter will cast DataContext as TestPanelDiagramPreviewTerminalViewModel, and the private setter will assign DataContext. That fits the WPF elements these are, so it should behave the same.

One thing to watch is ordering. The view model must still be created after InitializeComponent, as the existing comment says. Another is that the terminal getter still returns null when the context is of another type. Other callers of AsPlatformVisual or the DataContext helpers in the project still need a look. A test should check that the terminal property reads back what was set and that the preview's DataContext is the view model.